The private factory class inside APIClient is spelled "APIClentFactory", with a letter missing. The misspelling makes the code harder to search and read. Please correct the type name everywhere it is used. Behaviour should not change.

APIClient keeps a static instance of a private nested class that implements IHttpClientFactory. The class is named APIClentFactory, and the name is used in three places: the field declaration with its initializer, the type of the Factory property, and the class declaration. The doc comments describe clients stored by name and reused, and CreateClient returning null for an unknown name. None of that depends on the class name. The fix is a plain rename to APIClientFactory.

Because the class is private, nothing outside APIClient can refer to it directly. I still need to look for references in comments, strings, or reflection-based code elsewhere in the project, since a stale name there would not fail the build. The non-locking dictionary and the AddClient caveat stay as they are. No new test is needed beyond the project still compiling and existing callers of APIClient behaving the same.